In the timesheet preview list, a line with no start time shows a non-empty start time, while a missing end time correctly shows as empty. The list's total quantity is also wrong: it does not add up the quantities of the lines. Both should be correct so the preview can be trusted.

When the info object is filled from the reader, the end time goes through CStr and the string overload of SmartDateExtender.SmartDateTimeFormatter with True. The start time goes straight in as a DateTime through the other overload. The comment below says a time equal to the extender's null value becomes an empty string. Since the two times take different paths, a null start probably does not come out as that null value and so is never blanked. I'll route tmeStart through the same CStr-and-True path as tmeEnd, rather than special-casing the DateTime overload, so both behave the same.

TotalQuantity on the list returns _TimesheetInfo.Quantity. That is one item's value, not a total. I'll have it return the sum of Quantity over the list's items. An empty list then gives zero.

A test should check three things. A row with a null start time shows an empty start time. A non-null start time still comes through. TotalQuantity equals the sum over several lines.